When the player opens the options screen from the in-game pause (resume) menu and presses its back button, the resume options panel stays visible on top of the resume menu. Returning to the resume menu should leave no option screen showing, so the pause menu looks clean.

ResumeMenu already turns on resumeMenu. It switches off optionMenuSlider, optionMenuButton, mainMenu and the help panels about, ahui and erdene, so coming back from a help screen leaves nothing stacked on top. It never touches resumeOption, though. That is the variant ResumeOptionMenu turns on, and its back button presumably calls ResumeMenu, so that panel stays open over the pause menu. The fix belongs with the other deactivations in ResumeMenu: one SetActive(false) on resumeOption. I would rather do that than make the back button hide its own panel, because every path back then gets the same cleanup. The doc comment should also say that resumeOption is hidden.

The test should open the resume option variant, then call ResumeMenu(true), then assert that all three option variants are inactive. After that it can check that SetupOptionMenu still turns on only its own variant.